The AI video screen's test-run completion check uses a job state name that no longer matches the shared test-state enum. The AI effects screen has the same mismatch. The code should build again, and a successfully finished AI video test should show its result the same way the AI effects screen does. Stale imports in this file should also be cleaned up.

Right now, when a test job finishes, the handler stops the elapsed counter and casts `job.Result` to `AiMotionVideoGenerateResultLocalEntity`. It only treats the run as a success when `job.State == AiAssetTestState.Succeeded` and the result has a `ResultMediaLocalId` greater than zero. The AI effects view model makes the same check against `Completed`, and it is moving to `Done`. So the shared enum's success member is probably `Done` now, and `Succeeded` either fails to compile or, at best, drifts from the other screen. I could add `Succeeded` back as an alias in the enum. I'd rather not, because that keeps two names for one state, and the effects screen is already settling on `Done`. So I compare against `Done` here too.

Only the state name changes. The result condition stays as it is, so a null result (from the cast) or a non-positive `ResultMediaLocalId` still takes the error branch, and the counter still stops before either outcome. While I'm here, I'll drop the `Core.Models.ViewModels` and `MediaTransformersBaseLibrary.Models.Messages` usings. I still need to confirm nothing else in this partial class needs them. A test should pin down two things. A `Done` job with a positive `ResultMediaLocalId` sets `_testResultEntity`. Any other state, or a missing result, goes to the error path.